The registration email that carries the SOLSANIX_Registration.pdf attachment, like several other outbound calls in the app, still offers the older TLS 1.0 and 1.1 versions alongside TLS 1.2. We want these connections to negotiate TLS 1.2 only, matching what the mail and partner services expect.

Right now, just before building the SmtpClient, this method sets ServicePointManager.SecurityProtocol to Tls | Tls11 | Tls12. SecurityProtocol is process-wide, so whichever controller writes it last decides what every later connection offers. The Paytm request, the TruthScreen idsearch call (which even adds Ssl3) and another HttpWebRequest path each set their own mix. Changing only this spot would leave the outcome dependent on request order, so I'm setting all four places to Tls12 in the same change.

I could drop the assignment and rely on the framework default. What that default is depends on the target runtime and the OS settings, which I still need to check, so naming Tls12 explicitly is more predictable. The risk is that an SMTP host configured through objEmailSettings, with EnableSSL on, that cannot speak TLS 1.2 will now fail the handshake instead of falling back to an older version. A test should confirm that after this path runs, SecurityProtocol is exactly Tls12. It should also check that the registration mail, with its PDF attachment, still sends against the configured server.